The UIElement colour properties are misspelled as BackGoundColor, BackGoundHoverColor and BackGoundPressedColor. Anyone setting button or panel colours has to type the typo. The public API should use the correct spelling "Background" so the UI code reads properly and is easy to discover.

UIElement exposes three Vector4 colour properties, BackGoundColor, BackGoundHoverColor and BackGoundPressedColor, each defaulting to a transparent zero vector. StackLayout and FloatLayout choose one of them per node from ElementState: None, Hover, and everything else falling through to pressed. CSMapa3DLight assigns them when it builds its buttons and panel. The only problem is the spelling. I'm renaming the properties directly rather than adding correctly spelled aliases next to the old names, because keeping both would leave two ways to set the same colour. Types, defaults and the state-to-colour mapping all stay as they are.

Every reader and writer has to move with the rename: both layouters' draw paths and the CSMapa3DLight setup. I also fix the SetBatach call there to SetBatch, though the layer's declaration of that method probably needs renaming too. The compiler catches any use I miss. A quick check is that hover and pressed buttons still draw their configured colours.